In ByteReader, DropWhile and DropUntil each carry their own byte-scanning loop that parallels what TakeWhile and TakeUntil already do. The two pairs can drift apart. Dropping should always skip exactly the bytes the matching take call would return, with one definition of where the scan stops.

Today DropWhile counts forward from index while l < Rest and f holds, then drops that count. DropUntil counts while f does not hold, and if it stopped before Rest it also counts the matching byte, so the terminator is consumed. Both loops restate rules that TakeWhile and TakeUntil probably already encode. If someone later fixes an off-by-one or a bound in one place and not the other, take and drop will silently disagree about the same input.

I want each drop to call its take counterpart and use that result's Rest as the count. This assumes TakeWhile and TakeUntil return a reader spanning exactly the taken bytes. It also assumes TakeUntil includes the terminator when one is found, to keep DropUntil's current behaviour. Both points still need a look before I rely on them. Tests should cover an empty reader, a predicate matching everything or nothing, and DropUntil with and without a terminator. Each test should check that drop's position equals take's length.